The scan progress window has no usable title-bar controls, so while a scan runs the user's only way to interact with it is the Stop button. We want the window to get a normal close button (without minimize or maximize). Pressing it during a scan should act like Stop rather than tearing the window down under the running scan. Once the scan finishes, the window should still close on its own as it does today. The new tests that scan generated sample files in the full UI need this to keep working.

Today ScanProgressView sets ControlBox to false, so there is no title-bar close button at all. The caller runs ViewManager.Scan on a background thread and, when it returns, marshals a plain Close onto the UI thread through BeginInvoke. If I only turn the control box back on, the user can close the dialog while the scan thread is still working. The UI then moves on while the scan keeps going in the background, which is the state I want to avoid.

I plan to drop the ControlBox = false line and set MaximizeBox and MinimizeBox to false, so the FixedDialog shows only a close button. I will hook FormClosing, and unless the scan has returned, set e.Cancel and route the request through the Stop button by calling sysButton_Stop.PerformClick. That way the existing stop logic in sysButton_Stop_Click runs, and I don't duplicate it.

To tell a user close apart from the scan finishing, I'll add a flag and an internal ScanReturned method that sets it and then calls Close. The caller's BeginInvoke must change from Close to ScanReturned, otherwise the final close would be cancelled too. I prefer a flag set by the owner over checking whether Stop is enabled: the button may already be disabled after a stop request, and the window still has to stay open until the thread actually returns. I only call PerformClick when the button is enabled, so a second close attempt after Stop does nothing and doesn't stop twice. The handler logs exceptions the way the Stop handler does.

The tests should confirm that a quick scan and a full scan both finish and close the progress window through this path, and that the trees are filled afterwards.